Harbor error replies carry recovery details: whether to retry, a task timeout, a request id, the available models, the upstream status and error, moderation details, model refs, who refused, and an upstream code. The SDK's agent exception has no way to receive these details when it is thrown. Callers cannot tell why a call failed or how to recover without parsing raw JSON. The exception should carry every one of these fields, with the error code as its message.

The exception class already declares read-only properties such as Code, RequestId and Retryable. There is no constructor in the shown part of the class that sets them, so the error mapping (probably AgentClient.ThrowIfError) and the stream aggregation cannot fill them in. I am adding a single constructor. It takes the code as the only required argument, and every recovery field is an optional nullable parameter. The code goes to the base Exception, so Message equals the code. I prefer named optional parameters over an object initializer because the properties are get-only. They also let each call site pass only the fields it has.

The parsing side must map malformed values to null: a string where a bool is expected, a non-number timeout, an empty errorMessage, a non-string modelRef. It should also drop non-string entries from availableModels. Tests should cover a full payload, a malformed payload that reads as nulls, a success reply that passes through, and an error chunk in a stream.